The graphics object behind every form field and annotation appearance exposes its underlying content stream through a property named FindVector. The name says nothing about what the property returns, so anyone reading or writing appearance code has to guess that it is the raw stream that clipping paths, text operators and encoded glyph bytes go into. I want that property to be called ContentStream throughout the library, with every appearance builder using the new name. The PDF output must stay byte-for-byte the same. Only the name should change.

Today this text-field appearance builder reaches the raw output stream through appearance.Graphics.FindVector.InternalStream, and it does so many times. It uses it for the inset clip rectangle built from the padding array, then the nonzero clip, then the opening "/Tx BMC\nBT\n", then the font and colour string from EditFile. After that come the Td moves and Tj strings for each line in the multiline and XFA path, the per-character Td/Tj pairs in the comb path, and the closing "ET\nEMC\n". Last, CompressAndClose is called on the graphics object. The same pattern recurs in the combo-box and list-box appearance code and in the annotation appearance code. That code also writes "/Opacity gs" through the same property.

Nothing here is broken in behaviour. The problem is the name. "FindVector" reads like a search routine or a geometry helper. What it really yields is an object whose InternalStream holds the content bytes. Every call site in these builders uses it only as the content stream's holder. So the name sends readers the wrong way, and anyone writing a new field type has to dig to learn what to write into.

My plan is to rename the property to ContentStream where it is declared on the graphics class and then update every caller. That includes this file, the choice and list field builders, the free-text style annotation, and the other callers still to be found across the project. I don't want to keep FindVector as an obsolete alias. Two names for the same stream would keep the confusion going. Because Graphics is reachable from callers who build custom appearances, I still need to check whether any of them use the old name and note the rename for them.

This file repeats the long appearance.Graphics...InternalStream chain over and over, and I could pull it into a local variable here. I'm leaving that alone. If the edit is a pure name swap, every touched line has an obvious one-to-one match. That makes the review easy and rules out an accidental change in the order of writes. A local-variable cleanup can come later on its own.

There are few edge cases, but they matter. The order of writes into the stream has to stay exactly as it is. That means the clip before BMC/BT, and the font string before the newline and the first Td. It means the relative Td arithmetic (XFAtextLeftMargin - nTD_posX, and charPosX - prevPosX in the comb path). It also means raw byte writes of the encoded text followed by " Tj\n". CompressAndClose still runs on the graphics object, not on the stream, so that call stays as it is. I also have to catch the fully qualified calls in the list-box code, which write through this.appearance and Mivoza.Pdf.Pcl.PdfTokenWriter. A search for every remaining use of FindVector across the solution should come back empty before I finish.

For tests, the main check is that the solution builds with no leftover references. Beyond that, I'd like tests that produce appearance streams for a single-line text field, a multiline field, a comb field, a combo box with a selected item, a list box with a selection, and an annotation with opacity below 1. They should compare the decompressed content bytes against the output from before the rename. The bytes must match exactly, including the BMC/BT/ET/EMC framing and each Td offset.